The production run formats the station, tests it and loads the factory firmware, but it never puts the voice messages on the station. Each unit then needs a separate manual upload, which is easy to forget. When audio upload is selected, the run should upload each chosen message first, show which file is going up, report progress, list each file as uploaded in the results, and still stop cleanly on cancel. Separately, the Read AGC button should take a single reading and no longer keep re-reading on its own.

Today the production-run background worker goes from its earlier steps straight to "Changing into Test Mode", so no audio reaches the station. I'll add a step just before that, guarded by upload_audio_. It walks AUDIO_PATHS, where Item1 is the name on the station and Item2 is something I can OpenRead, probably a FileInfo. For each entry it sets toolStripStatusLabelStatus through a MethodInvoker when InvokeRequired, streams the file with agps_.PutFile, and forwards the progress callback to bgw_g.ReportProgress. It then adds "Uploaded" for that name to results. After each file I check CancellationPending and exit the way the other steps do: set args.Result, call Disconnect, set Cancel, return. Whatever fills upload_audio_ and AUDIO_PATHS lives elsewhere and still needs a look. A missing file makes OpenRead throw, and that surfaces as a worker error, not as a results entry.

I'm also dropping the RunWorkerCompleted handler that restarted the AGC read whenever the continuous box was checked and the read had no error, so the button reads once. The UI test goes back to one click, waits for idle and expects "0". The production-run test should enqueue the message slots, for example Walk and Ack, and assert the files arrive in station memory.